The sales order edit form no longer fits the grid and data model around it. Its handlers still look up grid columns by old English-style names such as DGV_GoodsName, DGV_Price and DGV_Weight, while the grid columns carry Chinese names such as 品名, 售价, 数量 and 商家编码. It also calls old helpers and reads customer fields that the current customer model no longer provides. As a result, goods selection, numeric input, blank-row cleanup, order deletion and the customer info text all break. These should work again against the current columns, models and services.

Several handlers in this form branch on column names. The current-cell handler enables btn_选择商品 only when the owning column is "DGV_GoodsName". The key-press handler checks "DGV_Price" and "DGV_Weight" to pick how many decimals to allow: for price, a '.' keeps 2 and any other key allows 4, and weight allows 3. It then hands the key to Fun_DGV.OutPut_DGV_Cell_KeyPress, except for backspace. A separate branch handles "DGV_Discount". The save-time cleanup removes rows whose DGV_GoodsNo, DGV_Price or DGV_Weight cell is empty. The grid itself is now built with Chinese column names. The load and row-fill code already use names like 商家编码, 零售价, 预收金额 and 优惠金额. So the name comparisons never match, and the indexed lookups in the cleanup will probably throw.

The fix I want is to make the form speak one vocabulary throughout. That means renaming the comparisons to 品名, 售价, 数量 and 折扣, and the cleanup lookups to 商家编码, 售价 and 数量. I would rather do that than put an alias layer between English and Chinese names, which would just keep two naming schemes alive. The numeric filter moves to the shared Frame.CommFun.KeyPress_只允许数字录入 helper, called with the same dgv_Main, event and saveBitNum arguments. Backspace still bypasses it, so deleting a character stays allowed. The decimal rules stay the same. Only the key that selects them changes.

Order deletion on close currently goes through a local DeletePiaoOutOrder. I'll route it to the sales order service, Parameters.XiaoShou.销售订单.Delete_PiaoZhang_销售订单, passing the same 订单票ID string. The contract stays the same: an empty string means success, and anything else is shown in a message box. I still need to confirm that the service returns "" on success rather than null. Otherwise the check would misfire.

The customer info text reads str_No, str_Name, str_Status and dec_SheJiJinE, and none of these exist on the current models. The replacements are 条码 for the number and 类型名称 for the customer type. For status, the model only has the 已停用 flag, so I'll derive the text myself, showing "已停用" when the flag is 1 and "正常" otherwise. For 涉及金额 there is no dedicated field. The nearest value is 应收额, which means this line repeats the 应收账款 figure. That needs a follow-up look at whether a separate amount should exist. The null check on _oCustomerType stays, so a customer without a type still prints an empty 类型 line.

Other parts of the form have to move at the same time. The load path switches to the Query_oByID lookups and to literal window states such as "修改", "只读" and "新增". The draft status becomes "草稿", rights come from biz_Right, and the line loading reads view_Zhang_Out_Order by 订单票ID. Tests should pin down four things. The select-goods button should be enabled only on the 品名 column. Price should accept 2 or 4 decimals and quantity 3, with backspace always allowed. Save should drop rows missing 商家编码, 售价 or 数量. Finally, the customer info text should show the right type and status, including a customer with no type and one with 已停用 set to 1.